The play-through scenario never really tests paying for a continue with tokens. Too few tokens are earned before the offer, so the game opens the shop. The run then backs out and takes the video continue instead. The token continue should be reachable in a normal run, and the scenario should insist on it and fail clearly when it cannot pay.

Today Run plays a game to its end, logs the tokens earned against the continue price, and presses the token button on the continue panel. If the game state afterwards is Shop, the player was short of tokens. The run then waits for the shop panel to open, presses exit, waits for the continue panel to reopen and presses the video button. So the token path only gets exercised when earnings happen to cover the price, and the scenario passes either way. The cause is the tuning. With the scene settings I expect this to usually hit the shop, so the token branch is probably almost never run.

I will make tokens cheaper and more common instead of keeping the shop fallback. The config's TokensForContinue goes from 15 to 5, and ConfigTests change their expected values and price label to match. In the scene setup, the Token type becomes available from 2 instead of 3, and its easy weight rises from 0.15 to 0.6. Then Run can drop the shop detour and fail with "no continue for tokens" if the state after the press is not Ingame. The log line should report the price paid and the tokens left. Whether a short first game still earns 5 tokens needs a check across a few runs. The test should pin down that the game is Ingame right after the token press.